Reading a raw block through the PST repair file reader returns bytes from wherever the stream happens to be positioned, not from the offset the caller asked for. A block read should always return data from the requested position, whatever the reader's current position is.

In the reader's FILE branch, a buffer of len bytes is allocated and filled with pstFS.Read, but nothing moves the stream to pos first. So the bytes come from the stream's current position, which is wherever the last read or the caller's Position assignment left it. It only works by accident when the stream already sits at pos. The fix is to set pstFS.Position to pos just before the read. That is simpler than requiring every caller to seek first, and it keeps the existing behaviour where a short read near the end comes back as a zero-padded buffer of len bytes.

The test should pin down that the reader's position does not leak into a block read. I'll write a 2048-byte file with a non-constant pattern so offsets can be told apart, set reader.Position to 100, then ReadBlock(1024, 16). It must return exactly bytes 1024 to 1039 of the pattern.